The fast-access plumbing on Component and its subclasses uses hash-like method names that nobody can read or remember. This makes the level-forwarding code hard to follow and hard to extend. Give these three hooks descriptive names that say what they do, and update every caller across components.

Today every component's IFastAccess code reaches up the class chain through three opaque members. A static lookup on Component resolves a token for a FastTokenKey with the level raised by one. An instance setter and an instance getter each take a token and a level, and they forward to base with the level lowered by one when it is non-zero or positive. The behaviour works, but the names hide it. Every subclass repeats these calls, so reading any one of them means looking up what the hex name refers to. I'll rename them to GetFastTokenAtLevel, SetFastValueAtLevel and GetFastValueAtLevel. Signatures, the level arithmetic and the high-byte encoding (level << 24) stay exactly as they are.

This is a pure rename, so the risk is a missed reference. Classes that hide the members with "protected new" must rename both their declaration and their base call, or the hiding silently breaks. I also need to check any generator or template that emits this boilerplate. A build across the whole project, plus an existing fast-access round trip through a derived level, should confirm nothing moved.